When a custom box file (.My7CustoBox, .My7CB or .My7CustomBox) is imported to update an existing resource, the result is built as if it had no parent document. The updated resource should keep the document context it is replacing, so it stays tied to its owning document.

Today both FromFileToAdd and FromFileToUpdate call the same helper, BaseReadFileToAdd. The helper checks the extension, reads the bytes and calls FromResource with a null parent. FromFileToUpdate does receive a DocumentContext parentRes, but it never passes it on. So an update produces a resource with no parent, exactly as if it were a fresh add. Whatever FromResource does with a non-null parent is skipped for updates.

I'll keep the shared helper rather than copying the read logic into each override. I'll give it a nullable DocumentContext parameter: the add path passes null explicitly, the update path passes parentRes, and the helper forwards it to FromResource. Its signature already accepts a nullable parent, so nothing else needs to change there. Files with an unsupported extension still take the helper's early rejection branch. A test should update from a custom box file with a non-null context and check that FromResource receives it. A second test should confirm that adding still passes no parent.